The language-selection code keeps the two-letter culture code in a local variable named `tlangs`. The name is cryptic and misleadingly plural. It should be renamed so readers can tell what it holds, with no change in how languages are resolved or loaded.

The startup language logic reads the current thread's culture string and takes its first two characters into `tlangs`. The comment above explains it: "fr-FR" becomes "fr". It then builds a relative Uri of the form "Langs\Strings." plus that code plus ".xaml" for every culture except zh-CN, which is matched by its full name. The variable holds a single two-letter code, but the name is a plural abbreviation, so it reads like a list and hides its purpose. I'm renaming it to `twoLetterLang`, which matches the existing comment.

This is a local rename only. The declaration and its single use in the Uri concatenation both change, and the resulting path strings stay identical. The zh-CN branch, the try/catch fallback and the Substring behaviour stay as they are, including how a culture string shorter than two characters is handled. No other file refers to a method-local variable, so nothing else needs updating. No new test is needed beyond confirming that existing language loading still resolves the same resource files.